When an object is checked out, the files directly under the object the user picked are not marked as checked out; only its descendants' files are. Checking out any object should check out its own files and every descendant's, each exactly once.

UpdateAllAsCheckedOut marks the given object with Set_CheckedOut, then loads its children and, for each child row, calls Set_CheckedOut and FilesToCheckOut before recursing into any child that HasChild reports as having children. The recursive call never runs FilesToCheckOut for the object it was given; only the caller's loop does. At the top of the tree nobody calls it for the starting object, so its own files are skipped.

I'll call FilesToCheckOut on ObjectCode right after Set_CheckedOut at the entry of the method, so every invocation covers its own object, including the root. Keeping the call in the loop as well would then run it twice for any child that has children, once before recursing and again at the recursive entry. So in the loop it belongs only in the else branch for leaf children, and recursion covers the rest. A test should check that the root's files become checked out, that a root with no children still gets its files, and that each descendant's files are handled exactly once.